When a fingerprint is recognised, the result currently carries a text built from the enrolled person's name and the raw match score. To produce it, the reader wrapper keeps its own copy of every enrolled name, even though callers already know who the person is from the returned user Guid. The wrapper should stop storing names. A successful match should report only the image and the owning user's Guid, with no name or score text. The "not found" and "enrolled" messages stay as they are.

Today the wrapper tracks three things per template id. The `database` holds the template, `owners` holds the user Guid, and `names` holds a display string. During enrolment, `registerName` is captured alongside `registerUser` and passed to `Add`, which fills all three. On a scan outside registration, `database.Identify` returns an id and a score. The code then builds `UserText` as the stored name followed by the score in parentheses. Deletion has to remember to clear `names` too. The name exists only to decorate that one success message, so every add and delete path carries it.

I'll remove `names` and `registerName`, drop the name argument from `Add`, and stop removing from `names` on delete. The success `FingeArgs` will then carry only `Bmp` and `UserID` from `owners[id]`, so `UserText` is left unset on a match. Because the score is no longer shown, I'll call `Identify` without the score out parameter. That depends on `TemplateDatabase` having a matching overload, and I need to check that it does. I could keep storing names and just drop them from the message, but that keeps dead state and an extra failure point in `owners`/`names` consistency.

The public enrolment and hash-import methods still receive a `name` parameter. After this, it is unused there. I'll probably leave the signatures alone for now so callers don't break, but that needs a look. Callers that displayed `UserText` on success will now get nothing for it, so I need to check them too.

Tests should cover three cases. After enrolling via touches, and after importing a base64 hash, a matching scan returns the right Guid. After a delete, that template no longer matches. The not-found and enrolled texts stay unchanged.